A key=value lookup in a delimited field string cannot find a field that is only a key with no "=value", such as a case description like "PIL-normale". Such a bare field should count as found, with an empty value, so callers can tell flags apart from missing keys.

Right now the function rejects a missing text or empty key, defaults the separators to "|", and then searches with InStr for chiave & uguale from position 1. A field that is just the key, with no equals sign, never matches that pattern, so the function returns 0 as if the key were absent. Descriptions like "PIL-normale" sit in the info strings as bare tokens, so lookups on them fail. I'll first split testo on the separator characters and compare each whole field with the key. Case sensitivity follows opz: only opz=1 is case-sensitive, the same rule the existing CompareMethod uses. On a match I set valore to "" and return 1. Comparing whole fields avoids InStr finding the key inside a longer token.

Edge cases: empty fields from leading or trailing separators never match, because the key cannot be empty. A field "chiave=x" is not equal to the key, so it still goes to the original loop unchanged. One catch is that a bare field is found before any key=value field with the same key, even an earlier one. A test should check that a bare key returns 1 with an empty value, that the case rule follows opz, and that normal key=value lookups behave as before. The new pilastro tests, which write |TIPOVER=...| into pcs_infagg, probably exercise this path, but I still need to check how the verification code reads those fields.